Converting old MultiLabelist layout files gives wrong settings. Layouts set to print forward come out backward. Sheet types land on the wrong sensor types. Replace entries get an encoding-style direction instead of head, tail or all. Kanji fonts in text objects are not detected, and other options are misread too. The converter compares against enum names in the layout and printer file models that do not match the values those files contain. Those enums have also collected extra members that exist only so the converter compiles. Every option in a converted layout should match what the file specifies, and the file models should list only their real values.

The sheet, tax and variable-setting conversions in this class compare file values against members of the `Telrivia.MultiLabelist.LayoutFile` and `PrinterFile` enums. Many of those members are not real file values. In `PrintDirections`, for example, the real members are `Forward` and `Backward`. `Ascending = 2` is appended after them under the comment "Further names the converter (MLConvert) reads". The file reader probably only produces the real values, so the check against `Ascending` never matches, and every layout falls into the else branch with a backward sheet direction. Many other enums in the model carry the same padding, and the rest of this class probably reads the same kind of names.

The root problem is that the converter's names do not match the actual members, and the model was padded to make it compile. That hides mistakes rather than fixing them. `SheetTypes` is matched on names like `NonSensor`, `BlackLineSensor` and `GapSensor`, but the sheet types are really tags and labels: center hole, I-mark, gap, side hole, R-angle, single thread, single tag. Replace entries are matched on `SingleByte` and `DoubleByte`, which are really `FromHead` and `FromTailEnd`, and they map to `EnumReplaceDirection` Left, Right and All. The same holds for tax rounding, character addition (`None`), alignment (`None`), the object type (`String`), and the kanji font types (`HorizontalKanji`, `VerticalKanji`).

I could keep the padding and give each padded name the value of the real member it stands for. But that keeps two names per value and leaves wrong vocabulary in the model. Deleting the padding and pointing the converter at the real members is better, because the compiler then flags every stale reference across the project. The target side also changes. I need `EnumSensorTypes` to offer `CenterHoleTag`, `SideHoleTag`, `IMarkTag` and `RoundRectTag`, `EnumPrinterKanjiCode` to offer `JIS`, and `EnumReplaceDirection` to offer Left, Right and All. I still need to confirm those exist.

There are some edge cases. Tax rounding loses its ten-thousands case, so such a value would now hit the default and throw `ConvertTaxRoundPoint`. That is acceptable only if the real rounding enum has no such member, which I should verify. `RAngleTag` maps to `RoundRectTag`. `SingleThreadTag` and `SingleTag` abort with `InvalidSheetType` instead of being approximated. When the printer does not need JIS-to-Shift-JIS conversion, or no text object uses a kanji font, the kanji code becomes `JIS` rather than `None`. `AdjustScreen` becomes plain false, because the zoom modes probably have no screen-fit member to compare against. I want to check that before committing to it.

Outside this class, the font conversion and the edit-view, price and tax conversions probably use padded names too. Examples are `DoubleByte`/`JisSoftFont` for kanji line doubling, `EditViewTypes.Normal`/`GapOut`, and `TaxCalculationTypes.NoCalculation`. They need the same treatment. Removing the padding from the model makes the build point at each remaining use.

Tests should convert sample layouts and check each mapped field:
- a forward layout gives `EnumSheetDirection.Forward` and a backward one the other direction;
- each sheet type gives its sensor type, and the two unsupported ones throw `InvalidSheetType`;
- the three replace types give Left, Right and All;
- each tax rounding place converts;
- alignment `None` and character addition `None` are handled;
- a string object using a horizontal or vertical kanji font sets Shift-JIS on a printer that needs the conversion, and everything else gets `JIS`.